The product details controller holds its injected product details service in a field and constructor parameter named as if it were a service-management service. The misleading name makes the controller harder to read and suggests the wrong dependency is wired in. I want the field and parameter named after the product details service they hold, with endpoint behaviour left unchanged.

Right now `ProductDetailsController` takes an `IProductDetailsService` in its constructor, but both the parameter and the private readonly field are called `ServiceManagementService` / `_ServiceManagementService`. The type is correct; only the names are wrong, and the capitalised field name also breaks the usual camel-case-with-underscore convention. The two action methods call `GetDetails(req, dealerid, ref returnval)` and `GetVariant(req, ref returnval)` through that field. Anyone reading them would reasonably expect a service-management dependency. I could add a comment or an alias instead, but renaming the field to `_productDetailsService` and the parameter to `productDetailsService` is simpler and leaves nothing stale behind.

This is a pure rename. Both call sites switch to the new field, and the arguments, return types and response handling stay as they are. Before committing I need to search for any other references to the old name, in this class or elsewhere. I also need to check whether the dependency-injection setup refers to the constructor parameter by name. If it does, that registration has to be updated too, or resolution fails at runtime. A test should build the controller with a stub `IProductDetailsService` and confirm that both endpoints still forward to `GetDetails` and `GetVariant` and return the same results as before.